Calling the Post helpers in the Alice.Net.Http.Common API class is clumsy when the caller has nothing to do on a server error. Both the request-body overload and the no-body overload demand an onError handler, so callers end up passing null by hand. New guild code wants to pass an error handler through only when it has one. onError should be optional on both overloads, with no change to how existing calls behave.

Today Post<Req, Res>(url, req, onSuccess, onError, isBackgroundConnection) and Post<Res>(url, onSuccess, onError, isBackgroundConnection, onConnectError) both take onError as a required parameter. The optional isBackgroundConnection (and onConnectError on the second) comes after it. I will default onError to null on both. The parameters after it are already optional, so this is legal C# and leaves every positional call as it is. I will also rename the generic overload's req parameter to request so it reads more clearly. Any caller that names that argument explicitly as req: would break on the rename, so I need to search for that form before changing it.

The real risk is what the private post helpers do with a null onError. If they call it without a check, an error response turns into a NullReferenceException. I need to look at those paths, and the error dispatch further down, before relying on the default. The new repositories pass their own onError straight through, and it may itself be null. A test should call each overload without onError, feed in a server error response, and confirm nothing throws and onSuccess is not called. A second test should confirm that a supplied handler still gets the errors.